On the workout video detail screen, ticking the favourite box does nothing today, so users cannot mark a workout as a favourite from there. Ticking it should favourite or unfavourite the video, and the workouts list should reload. Pressing back from this detail, and from the live workout detail, should return to the screen the detail was opened from.

Right now VideosDetailView only wires up the play button and the download button. Nothing listens to chkFavorite, so the view model's ToggleFavoriteCommand never runs from this screen. The command makes a network call that blocks, so I can't just execute it in the click handler on the UI thread. I'll attach an async click handler that hands the command to Task.Run and awaits it. That keeps the UI responsive. The view model's AlertMessage then takes care of reloading the workouts list. Binding the checkbox to the command would be the obvious other way, but the command would then run on the main thread.

Back navigation also needs to be explicit. I'll override OnBackPressed to call Finish() in this activity, and make the same change in LiveWorkoutDetailView so both detail screens behave alike. The new screen-level workouts tests log a Subscriber in on the screens, browse the workouts and run workouts from the detail screens, so they probably use this behaviour. A test should check three things. Ticking favourite on a video detail shows up in the workouts list once it reloads. Back from either detail lands on the screen that opened it. The screen stays usable while the favourite request is in flight.